The analysis grids each test their own screen-specific overlay flag names. In the lot analysis grid these are "modified compared with lot" and "modified compared with product". The meaning of yellow and orange cells is therefore hard to follow and drifts between screens. The overlay modes should use one shared vocabulary: the value's own overlay versus an inherited one. The lot grid should keep its colouring on that basis.

The lot analysis decorator colours a cell yellow when its display value has `ModifiedComparedWithLot` set. Otherwise it colours the cell orange when `ModifiedComparedWithProduct` is set. Other view models use yet other names for the same two-colour pattern, such as `ConstantOverlay`, `Edited` and `MasterForSpecification`, so `AnalysisOverlayMode` is being reduced to a common set. I map the lot's own modification to `Overlay` and the product-derived one to `Inherited`. Those appear to match what the old names described for this grid. I keep the order of the checks, so yellow still wins when both flags are set and a value with neither flag gets no background. Other screens map their old flags differently: the contract grid uses `NotOverlayedAbsolute` and `Overlay`. So I can't do a blind rename and have to check each call site by hand.

The folder navigation is now built from just the list and the callback. The two trailing nulls are probably no longer needed by the constructor, but that still needs a check. Whatever sets `OverlayMode` for lot values must also be checked to see that it now sets `Overlay` and `Inherited`. A test should cover a cell with only the own overlay (yellow), only inherited (orange), both (yellow) and neither (no colour).